The layout code in the registry view uses the names `canvar` and `canvas` for a card that holds the summary and buttons and for a docked panel that holds the findings report. Neither is a canvas, and the two names differ by one letter, which makes the code easy to misread. The cleanup's `finally` also guards against a null it probably never sees. This is a readability cleanup only, with no change in behavior.

The constructor wraps `topPanel` in `Card(...)`, docks the result to the top and adds it to `mainPanel` as `canvar`. It then builds a `DockPanel` called `canvas` with the "Registry findings" caption docked on top and a `ScrollViewer` around `reportPanel`. I am renaming these to `summaryCard` and `reportArea` so each name says what the element holds. I am not changing how the panels are built, the dock settings or the order they go into `mainPanel`, so the layout stays the same. Both names are local, and nothing else in the file should need updating.

In the method that ends with `UpdateTotals()`, the `finally` calls `cts?.Dispose()`. I still need to check where `cts` is declared. It is probably a local created before the `try`, and if so it cannot be null there, so a plain `cts.Dispose()` states that assumption. If it turns out to be a field that another path can clear, I will keep the null check. The view has no test for naming. A quick manual check that the summary card and findings area still render, and that a scan finishes without an exception in the `finally`, is enough.